Calling the generated Find methods on the SqlClient providers with a null where clause throws a null-reference error. A clause with blank parts, such as a trailing separator, raises "Unable to use this part of the where clause". Both cases should just run the search unfiltered, or ignore the blank part.

Find starts with count = -1, then calls whereClause.IndexOf(";") to bail out with an empty TList<TbPo> on a semicolon. A null clause therefore fails immediately. Later the clause is split into parts, and each part is matched against known columns such as Nip. The final else throws ArgumentException for anything unrecognised, including a part that is empty or only whitespace. Separator leftovers then abort an otherwise valid search.

I will normalise null to String.Empty before the semicolon check, so the existing flow handles it. The semicolon guard stays as it is. I will narrow the throw to fire only when parameterNameValue.Trim() is non-empty, which keeps real unknown columns rejected. The same two edits go into every generated provider's Find. Tests should pin down that a null or blank clause does not throw, and that an unknown column still does.